Many test files turn a native delegate handle back into the managed delegate the same way. Each one looks up the non-public DelegateSupport.TargetOf method by reflection and invokes it inline. In this popup presenter test that takes two lines of setup before the real test starts, and the same boilerplate appears in several sibling tests. The tests should share a single way to get the managed target of a native handler. That keeps them short and readable, and it means a change to the reflection lookup only has to be made once.

Today this test starts by fetching DelegateSupport's private static TargetOf through reflection. It then wraps that in a local Target function that invokes it and casts the result to Delegate. The remove_canceled stub uses Target on both the stored handler and the handler being removed. It drops every kept handler whose target equals the removed one, and that is what lets the test check that enabling twice and then disabling leaves no Cancel handler. The same two lines are copied into the confirm popup, employee fire popup and camera controller tests. Some others, such as the crafting and material slot tests, inline the whole reflection call inside a lambda.

I want a single helper that every test calls. The tests already go through Native for Native.New, so a Native.Target that takes an IntPtr and returns the managed Delegate fits with what they use. It gives each test one short name to call in place of its own reflection setup. The comparison logic stays the same: RemoveAll still matches on Equals of the two targets. Only the place the lookup lives changes.

The helper has to return Delegate, not object. The camera test casts the result to Action<float>, and the crafting and material slot tests call DynamicInvoke on it. Every file that uses the inline reflection needs to switch over, including the restore slot scroller test. The behaviour these tests check should stay the same: after two enables and one disable, the kept list ends up empty.